When a level is replayed and finished with fewer stars than an earlier attempt, the earlier and better star count is overwritten. A player who got three stars and then replays badly drops to one star on the level select screen. A replay should never lower a level's stored stars. The saved value should be the best result ever achieved, while the stars shown for the current finish stay as they are.

Right now the level-complete code in LevelManager works out _getStars from FinishedInShots against the level's _shotsFor1Star, _shotsFor2Star and _shotsFor3Star thresholds. In each branch it calls PlayerPrefs.SetInt on the "Stage_<stage>Level_<level>_stars" key with that branch's value. Nothing reads the old value first, so the latest run always wins, and a worse replay wipes out a better earlier result. I want to keep _getStars as the result of this run, because the end screen probably shows it. Only the persisted value should become the maximum of the new count and whatever is already stored.

The same key string is built three times. I'll build it once from _stage and tempLevel into a local and keep the note that readers must build it the same way. Each branch then stores Mathf.Max of its star count and PlayerPrefs.GetInt of that key. A level never played before has no entry, so GetInt returns 0 and the first result is stored as-is. I'm leaving the branch conditions alone. Every value of FinishedInShots matches one of them, so a value is always written, same as before.

A test should finish a level with three stars, replay it with one, and check that the key still holds 3 while _getStars for the second run is 1. It should also cover the reverse case, where a better replay raises the stored value.